Arriving AI aircraft are not parked reliably. An offline arrival that comes to a stop on its destination field but more than a short distance from its gate never gets parked. When the arrival gate is a virtual pad with no airport behind it, the aircraft is removed and nothing is created in its place, so it simply disappears. Separately, after reconnecting to the simulator, helipad objects from the earlier session are tracked twice or under stale ids. Arrivals should end up parked wherever that is possible, stay visible where it is not, and pads should come back cleanly after a reconnect.

Today ParkArrivedAircraft treats an aircraft as arriving if it is an offline one en route or a live one in TAXI_IN. It then uses one test for both: on the ground, ground speed at most 1, and within 1000 feet of arrivalGate. Once that passes it removes the moving object with removeAI, marks the gate occupied and only then calls parkAircraft. Two things go wrong. First, offline arrivals often stop anywhere on the field, well beyond 1000 feet, so they are never parked. Second, the object is removed before we know parking will work. For a gate with no airport, which is a virtual pad, parkAircraft probably does not produce a parked aircraft, so the aircraft is simply lost.

I will split the distance limit. An offline arrival counts if it is within Definitions.NmInFeet of its gate. A live one keeps the 1000 feet limit, because a live aircraft stopped farther out may only be holding on a taxiway. I will save the current objectId first, call parkAircraft, and only if trafficState becomes PARKED remove the old row from dataGridView1 and then remove the saved object. That order means nothing disappears when parking fails, and the aircraft stays as it is. I no longer set gate.Occupied here. I still need to confirm that parkAircraft marks the gate itself, and that it does not already remove the moving object or clear the row itself.

The pad code has a matching reconnect problem. Pads with showsPadObject and no padObjectCreated are appended to activePadObjects, and the id from CREATE_HELIPAD_OBJECT_DATA is matched to them by their order in that list. A pad created in an earlier connection may still sit in the list and still carry its old objectId. Adding it again would put a duplicate in the list and shift the order, so ids would go to the wrong pads. Before adding, I reset objectId to 0 and remove any existing entry from the list.

Tests should check these cases. An offline arrival stopped 1500 feet from its gate is parked. A live TAXI_IN aircraft at the same distance is left alone. An aircraft whose gate has no airport keeps its object and its grid row. After a simulated reconnect, activePadObjects holds each pad once, and the returned ids are assigned in the right order.